The scene-building helpers in the Host namespace carry a `Prefab(name, components)` wrapper that does nothing but forward to `GameObject.Prefab`. This extra layer adds indirection and hides what is really being called. Drop the redundant helper so every prefab creation calls `GameObject.Prefab` directly.

The shared helper class has a static `Prefab(string name, params Type[] components)` whose whole body is `return GameObject.Prefab(name, components);`. Builders such as `Tile` and the canvas `TileItem` setup call this unqualified `Prefab`, and so do the tower, projectile, enemy, popup and coin builders in another file. The wrapper adds no defaults, validation or side effects. It only obscures where prefabs come from, and it shadows a name that already exists on `GameObject`.

I remove the wrapper outright rather than keep it as a deprecated alias. An alias would leave two spellings for the same thing. Every call site changes to `GameObject.Prefab` with the same arguments, including the one-argument forms like `"HealthBarVisual"` and `name + "Unit"`, so behaviour is unchanged. The compiler catches any missed caller, and I still need to check other files that use the helpers. Existing scene-construction tests should keep passing with prefab names and component sets unchanged.